The GUI test projects each keep their own copy of the same test helpers: the output folder, the path from the startup folder, simulating a user's click, reading a query's scalar or rows, catching and answering message boxes, and filling in the Login dialog. These copies have already drifted; only one project's Click can call another On* handler. I want one shared definition that every program's test project uses, so a fix lands everywhere at once. Message-box handling should also allow a different, preset answer for each of several successive questions, and should let a test collect the texts shown so far.

Today this test module (QuickSetup) defines its own Mono command-line import, mono_runtime_set_main_args, along with OutputFolder, Click, Scalar, Rows, a MessageBoxes class and LogInWhenAsked. The ManagementTool and DeviceScreen modules hold nearly identical copies. There are small differences: QuickSetup's Click accepts an optional handler name, while the other two always invoke OnClick. FromStartupPath exists only in the other two. The MessageBoxes class is the same in every copy. It polls Application.OpenForms every 50 ms for Mono's MessageBoxForm, records msgbox_text, and answers a YesNo question with the single Answer property and anything else with OK.

The root problem is duplication. Each new program's test project copies the helpers again, and improvements do not spread. A test that has to say Yes to one question and No to the next cannot do it, because there is only the one Answer. I am moving all of this into a single module that every test project compiles in as source. I am not building a shared assembly because the helpers use types that probably belong to each program, such as DatabaseHelper and the Login form. Compiling the file into each project keeps those references resolving against that project's own types, and Friend access keeps working. The Mono import moves as well and becomes Friend rather than Private, so QuickSetup's start routine, which probably calls it to make the process look like it was started as bin/EvteTro.exe, still reaches it.

The merged Click keeps the optional handler parameter, so existing calls with one argument behave as before and the double-click case keeps working. OutputFolder will resolve through the shared module's type rather than QuickSetup's. Because the file is compiled into the same test assembly, CodeBase and therefore the folder should come out the same. QuickSetup also gains FromStartupPath, which does no harm. I am leaving QuickSetup's own private Hidden constant in place. Its remaining uses still need a look, and the shared module declares its own private copy, so the two do not clash. The DllImport attribute's import in QuickSetup may become unused, which is harmless.

MessageBoxes gains a queue of answers. A question takes the next queued answer if there is one and otherwise falls back to Answer. A plain message always gets OK and must not consume from the queue, so the order of questions is preserved even when messages come between them. I am also adding a way to take the texts collected so far and start afresh, so a test can check one step's messages without the earlier ones getting in the way.

Outside this file, each test project file has to include the shared source. The duplicate definitions in ManagementTool, DeviceScreen and any other program module have to go, or the names become ambiguous between modules. Callers need no renaming, since the names stay the same. The call sites for the single-argument Click, Scalar, Rows and LogInWhenAsked should compile unchanged. I still need to check that no project relied on a module-qualified name such as QuickSetup.OutputFolder.

Tests should pin down several things. Two successive questions with queued answers Yes then No must each receive their own answer. A message box shown between them must get OK without consuming the queue. Once the queue is empty, the answer must fall back to Answer. Taking the texts must return what was shown so far and leave the list empty afterwards. The existing form tests in each project should keep passing with the shared helpers, which confirms that OutputFolder and Click behave as before.